In the buddy panel mediator, the field that holds whichever tab's data was loaded last is just called `list`, and each tab updater uses a local called `num` for its length. Both names say nothing about their role. Every row-refresh callback for the buddy, recommend, black and waiting tabs indexes into this shared field, and the field must be reloaded before a tab's wrap content is reset. That ordering rule is easy to break when the names hide it. Please rename these so the code reads clearly. Behaviour must not change.

Right now BuddyFaceMdt keeps one private List<BuddyUnit> named `list`. UpdateBuddyPanel, UpdateRecommendPanel, UpdateBlackPanel and UpdateWaitingPanel each assign it from the matching buddyData getter and store its Count in a local `num`. That count feeds the count text where there is one, sets the wrap content's minIndex to -(Mathf.CeilToInt(num) - 1), and drives the blackIndex comparison that decides between a full reset, a reset plus Scroll(0.3f), or a rebuild in place. The four Refresh*List callbacks take Mathf.Abs(realIndex), hide the pooled row if that index is at or past `list.Count`, and otherwise call com.Init with the id at that index.

The code works. The trouble is readability. `list` looks like a throwaway or per-method variable, yet it is shared state that the callbacks read later. The doc comment on the field explains the contract, but the name gives none of it away. `num` is just as vague: it is the number of rows the wrap content will span, and the minIndex comment describes exactly that.

I'll rename the field to `shownList`, which says it is the list currently on screen. I'll rename `num` to `rowCount` in all four update methods. I considered giving each tab its own list field so the callbacks no longer share state. That is a real design change, though. It would alter when data is captured relative to ResetAllItem, and the request is to keep behaviour identical, so I am leaving that for later. I'm also leaving the redundant Mathf.CeilToInt on an int alone. The existing comment already says it is a no-op, and removing it is a separate cleanup.

Every use has to change together, or the file will not compile. That covers the assignment and Count read in each of the four update methods, the BuddyNum_txt and BlackNum_txt formatting, each minIndex expression, the `blackIndex == num && num > 3` conditions in the recommend, black and waiting updaters, and the bounds check and com.Init indexing in all four callbacks. The comment in RefreshBuddyList that says realIndex maps to "a position in list" should now say `shownList`, so prose and code match. The field is private, so nothing outside the class should refer to it. A quick search of the project to confirm there is no reflection or string-based access would still be prudent.

There are no new edge cases, because the logic is untouched. The existing ones are worth keeping in mind while checking the rename. An empty list gives rowCount 0, which shows BuddyListInfo_txt on the buddy tab and sets minIndex to 1. The `> 3` threshold together with blackIndex equal to the count triggers the scroll nudge. A pooled row whose absolute index is at or past the count gets deactivated rather than bound.

A test should confirm the rename preserved behaviour. For each tab, with lists of 0, 1, 4 and 7 entries, the displayed counts and minIndex should stay as before (7 entries still gives -6). Rows past the end should stay hidden, and each visible row should still be initialised with the id at the absolute realIndex in the list most recently loaded. One more check is worth pinning down: when the scroll branch is taken, blackIndex equal to the count with more than three rows still causes Scroll(0.3f).